With format-on-save turned on and auto save turned off, Save All formats a background tab's file on disk, but that tab keeps showing the old unformatted text. Its buffer no longer matches the file, and the next save can write the unformatted text back. A background tab should end up holding the formatted text and be clean, just like the active tab.

In WorkspaceModel's save path, when the formatter returns text that differs from the original, the code sets `text = formatted`. If the document is the `Selected` one, it also pushes the text into the editor through `Editor.ReplaceContentAsync`. For any other document the comment says it "just writes the formatted text", so the file gets the new text while the document's `Buffer` keeps the pre-format content. That mismatch is the bug. When the background tab is later selected or saved again, it works from stale text. The smallest fix is an else branch that assigns `document.Buffer = formatted`. There is no editor to go through for a non-selected document, so the buffer is the state to correct. The comment needs updating to match. I still need to check that setting `Buffer` and then saving leaves `IsDirty` false and does not mark the document dirty again.

The existing test only saves the active document. I'll extend it. It turns off `AutoSave` so that switching tabs leaves the first document edited in the background. It opens and edits `bg.py`, then `main.py`, and calls `SaveAllAsync`. It restores both settings in the finally block. For the background tab it checks the file text, `Buffer` and `IsDirty`, and it keeps the existing assertions for the active document.